Two spawner features are configured in scenes but never happen in battle. Enemies placed in a zone by a designer do not appear for the fight. Kills also never bring in a treasure box or a hostage.

A placed enemy should come out as the tier's enemy at its marker when the mission is shown. The marker should be hidden, and the enemy should open fire as soon as the battle starts. Once the configured number of kills is reached, a treasure box should run in from its point in its set direction. A hostage should appear at its point and wait to be freed by the configured number of further kills. Waiting hostages must not hold up the waves.

Today `MultiSpawner` has only one way to create an npc. `SpawnNpc` calls `InstanceManager.Spawn` at a path's start point and then sets `spawnerId`, `npcIndex`, the dummies, `hpFactor`, `attackFactor`, `coinDropRate` and the rest inline. `ShowMissionUI` only shows the mission and raises `onPreSpawn`, so `prespawnNpcs`, `prespawnPrefabs` and `prespawnNpcI` are never read. The spawner keeps no count of kills in a battle. `Alive()` counts every active npc carrying its `spawnerId`, so a hostage that sits waiting would count as a live enemy and probably stall the wave logic.

I will move the pooled spawn and the shared setup into one placing helper that takes a prefab, a position, a rotation and an index. `SpawnNpc` and the prespawn pass then configure enemies the same way. I am not simply activating the marker objects. They are scene objects, not pooled instances of the tier's prefab, so they would miss the factors and dummies. Instead, `ShowMissionUI` places each listed prefab at its marker, hides the marker, and calls `Reset` and `AIInit`. At battle start I reset `killed` and send `PreSpawnNpcAttackNow` to this spawner's npcs. `Npc.onKill` is subscribed in `OnEnable` and removed in `OnDisable`, to match the other events. `Alive()` skips `isHostage`.

There are edge cases. `prespawnNpcI` may be null. The index list points into `prespawnNpcs` and `prespawnPrefabs` and does not walk them directly. The treasure and hostage thresholds use the kill counter. The hostage records the combo kill count at the moment it spawns, so that it is freed relative to that count.

The test should pin down several things. The placed enemy stands exactly at the marker with spawner id 1, and the marker is inactive. This is checked once three npcs are active and the human has reached x 5. After one headshot kill on a spawned enemy and a short wait, the treasure box should sit at its point's x with the lane's depth of z 10 and face `Vector3.right`. The hostage should be at its point, hold `npcKilledToFreeHostage` of 2, and have `killCountWhenSpawn` equal to `uiComboHits[0].killedCount`. The box and hostage have their guns removed so they cannot disturb the fight. The hostage also needs empty armors and both emoji children, which its setup probably touches.